The headless game host runs the title and lobby scenes, and several things in it still go wrong. The title mode keeps placeholder unit avatars that come from the scene, though those slots are meant to be filled at run time from the unit models. The lobby frame and its pages do not sit on NGUI panels, so the fixed sprite, the input mask and the page fades have nothing to render through. Typing into a field can land on an inactive input. The scene dump can add components to prefab placeholders as a side effect. Each of these should behave correctly.

Today the title setup calls Prepare on the root and then wires the buttons. The TitleMode fields myUnit, MyUnitMale and MyUnitFemale keep whatever the scene serialized, but the game fills them at run time through CreateMaleAvatar and CreateFemaleAvatar. With stale objects in those slots, the avatar code probably sees a non-null unit and skips creating one, or it stacks a second avatar on top of the leftover. So after Prepare, for each of the three fields I read the value, set the field to null, and destroy the placeholder's GameObject if one was there. I use DestroyImmediate because the host runs outside the normal frame loop, and a deferred Destroy could leave the object alive while the mode starts. I clear the field even when it is already null, which costs nothing.

In the lobby, UIFrame gets a UIFrameManager and a UIPageRegister but no UIPanel. Widgets under it then have no panel to draw through. The fixSprite that BaseLobbyMode references is probably not under the frame at all. I add a UIPanel to the frame. I also add one to each page object, since pages fade in through their own panel's alpha, and I guard with GetComponent so a page that already has a panel does not get a second. After Prepare I look up fixSprite on BaseLobbyMode and, if it exists, reparent it under the frame with worldPositionStays set to false, so it keeps its local layout relative to the new parent. I do this after Prepare because the field is probably only populated, or only trustworthy, once Prepare has run.

The text-entry command currently calls GetComponent<UIInput> and then falls back to GetComponentInChildren<UIInput>. Depending on the Unity version, that fallback can pick up inactive inputs. I switch to GetComponentsInChildren<UIInput>(false) and take the first result. That excludes inputs on inactive children, still checks the object itself, and keeps the same "no text field at" message when nothing matches.

The scene dump walks every object from Objects() and calls GetComponents and GetComponent on each one. The concern is that GetComponent on a prefab placeholder can add a component to it, which is an unacceptable side effect for a read-only dump. Instead I iterate only over roots, meaning objects with no parent that are active in hierarchy, and gather labels and buttons through GetComponentsInChildren with includeInactive set to false. For buttons I collect MonoBehaviours and test each with "is UIButton" or "is UIEventListener", so the check never goes through GetComponent. Paths now come from each component's own GameObject. One edge case: this relies on Objects() returning root objects, which I should confirm. Another: output order changes from flat object order to depth-first under each root.

The inactive filter also behaves a little differently. Before, it checked activeInHierarchy per object. Now inactive subtrees are skipped by GetComponentsInChildren, and disabled labels are still skipped through label.enabled.

Tests should check the following. After title setup, the three unit fields are null and the placeholder objects are gone. The lobby frame and every page carry exactly one UIPanel, and fixSprite's parent is the frame. Setting text targets an active input rather than an inactive sibling. Dumping a scene adds no components to any object, and it still lists the same active labels and buttons.